The toolkit's job tests cover only one path: a sprite renderer or Image getting blur applied. Several promised behaviours have no tests, so a regression could slip through unnoticed. A UI Image should get its own freshly adjusted material on each change and none once every effect is off. A particle renderer with two material slots should respect the chosen slot and per-slot material type. Reset and set calls should keep a group's Active flag, and setters should clamp out-of-range values. Disabling or destroying the toolkit should restore the default material, and a manual material reset should reapply the adjusted one.

Right now this test class proves very little. A toolkit on a UI Image with blur active ends up with a material that has the BLUR_LOW keyword and a blur vector whose x equals the size. Everything else the component promises has no test: the Image path when settings change or switch off, renderers with more than one material slot, the reset and set helpers, the value clamps, and lifecycle handling. The reference tests in the sibling class already lean on this class's helpers (NewSpriteRenderer, BlockOf, BlurID) through a static import. So it makes sense to grow this class into the home for the plain-toolkit jobs and keep the numbering consistent, with J4 and J5 living in the reference tests.

For the Image case (J2), the key property is that an Image owns its material instead of sharing one. Two different blur sizes must yield two different Material instances, checked with NotSame. The blur value must live on the material itself, because an Image cannot take a property block. Turning blur off must leave image.material null, not the default material. I also check the shader name "Sprites/Sprite-Unlit-Adjusted" so a silent fallback to the stock shader would fail.

The particle renderer (J3) is the only two-slot renderer I can create easily. With MaterialSlot.Secondary, slot 0 must stay exactly MaterialSet.Instance.defaultUnlitMaterial and slot 1 must carry the adjusted unlit shader, with the blur size in that slot's property block. Next I switch SecondaryMaterialType to Lit and the slot to Both. That checks both that slot 0 picks up the unlit adjusted shader and that slot 1 uses "Universal2D/Sprite-Lit-Adjusted" with BLUR_LOW enabled. This depends on BlockOf having an overload that takes a slot index. I still need to confirm it exists and reads the block for the given index, and add it if not.

J6 pins the reset and set contract on both SpriteToolkit and SpriteToolkitProfile, since they expose the same methods. resetBlur must return Size to Blur.Unmodified.Size but keep Active true. setBlurValues with Active false must copy Size (7) and still leave Active true. Active belongs to the caller's toggle, not to the value payload. For clamping I use values that only pass if the setters really clamp. A deformation strength of (5, −5) must come back as (1, −1), and a HueShift of 400 on the profile must come back as 180. Using the toolkit for one group and the profile for the other keeps the test short while still touching both types.

J8 covers the lifecycle. Disabling the toolkit must hand back the default unlit material. Re-enabling must restore the very same adjusted instance (Same, not just an equal shader), which shows the material is cached rather than rebuilt. If someone clears sharedMaterial by hand, ResetMaterial must put the adjusted material back. DestroyImmediate must leave the default material behind rather than a dangling adjusted one. I check the final state right after DestroyImmediate so the destroy callback must do the cleanup itself, rather than a later update.

I am deliberately not using mocks or stepping frames. Each assertion runs straight after a property set, so the tests also pin that applying happens synchronously in the setters. Anything that defers it to a later update will break these tests, which is what I want. Each test makes its own GameObject with a distinct name so failures are easy to trace. Leftover objects from one test should not affect another, because every assertion reads its own renderer.